The second catalog detail view opens with a photo row, and its info and option rows carry whole product and option objects that the rows then have to dig into. The view should show no photo row. It should show the product's id, name and price directly. Each option should show its name and the plain names of its choices, so the detail page reads cleanly and is easy to check.

Today `CatalogDetailPageViewModel02` loads the product detail and, on success, builds three kinds of `ShoppingCartItem`. First comes a `DetailPhoto` row with the image URL made from `BaseUrl` plus the product's `Img`. Then comes a `ProductInfo` row holding the whole `ProdInfo`. Last comes one `ProductOption` row per option, holding both `ProdInfo` and the raw `Option`. Every row drags nested models around, so the templates have to reach through them. The photo row also sits ahead of the product name. I want the rows to carry only what they display. So I drop the photo row and fill `ProdId`, `ProdNm` and `Price` on the info row. Each option row gets `ProdId`, the option's `Nm` and `Values`, which is the choice names projected with `Select(...).ToList()`. That needs `System.Linq`, and the class summary must stop mentioning the photo.

The flat properties probably have to exist on `ShoppingCartItem`, and the detail templates and the template selector need checking. They must bind to the new fields and no longer expect a `DetailPhoto` row. One edge case is a product with no options, which should give just the info row. I assume `Options` and each option's `Choices` are never null from the server, and that still needs a look. A test should open a product and check that the first label reads its name. It should also check that the item count is one plus the number of options, and that each option's `Values` lists the choice names in order.